The window classes no longer compile against the updated WindowBase. Its show and hide hooks are now protected members in the IxvoRa.Class namespace, while each window still overrides them as public and lacks the namespace import. Every window should build again, and show and hide should still behave as before.

CloudMovieWindow derives from WindowBase and overrides OnWindowShow and OnWindowHide as public. WindowBase now probably lives in IxvoRa.Class and declares these hooks protected. C# will not let an override change the access modifier, so the public overrides fail to compile. The namespace also has to be imported or the base type won't resolve. I could make the base public again, but the intent seems to be that window lifecycle goes through the controller, not through direct calls. So I'm matching the base: add the using and change both overrides to protected. The method bodies stay the same.

The same fix applies to every WindowBase subclass, including UserVideoWindow, MoreMovieWindow, HotPointWindow and AppStoreWindow. Some of them also need aliases or swapped namespaces for types that moved. I still need to check for any outside code that calls OnWindowShow or OnWindowHide on a window directly, because those calls will break. A test should confirm that show and hide, triggered through the window controller, still subscribe and unsubscribe the cloudMovieDataBusiness handlers once each.